The method that builds the photo template for the seller order product edit page, LoadDataTemplate in EditSellerOrderProductPage, is very hard to read. Every type is written with its full global:: namespace, the variables have short names that say nothing (w, view0, t, s, ac, y), and the loading placeholder is built through a converter call. Anyone fixing the photo grid or the delete button has to decode it first. I want it to read like ordinary hand-written C# and match the cleanup in the tracking pages. The card, photo and delete button must look and behave exactly as they do now.

Today LoadDataTemplate builds a ViewCell holding an SfCardView. The card contains an AbsoluteLayout with a CachedImage, which is added first, and then an ImageButton that is drawn on top of it. The image and the button's AutomationId are both bound to ".", so BtnDelProductImage_OnClicked can read the clicked photo from the button. The button's icon is a FontImageSource. Its font comes from the "AwesomeRegular" resource, looked up in page resources first and then in application resources. The behaviour is fine. The problem is that every type is fully qualified with global::, the locals are named w, view0, t, s, ac and y, and numbers are written as 1D, 120D and so on. It is hard to tell which object is the card and which is the button.

I'll add using directives for FFImageLoading.Forms and Syncfusion.XForms.Cards next to the existing Xamarin.Forms one, then drop the global:: prefixes. I'll rename the locals after their roles: image, layout, card, cell, deleteButton and deleteIcon. The double literals become plain integers. Thickness and the size properties take doubles, so the integers convert implicitly and the values do not change. I'll keep the order of statements, and I'll keep the existing comments, because they explain the draw order, the AutomationId trick and the font fallback.

The one change that is more than cosmetic is LoadingPlaceholder. It currently goes through new FFImageLoading.Forms.ImageSourceConverter().ConvertFromInvariantString("noImage.png") and a cast. I'll use ImageSource.FromFile("noImage.png") instead, which states the intent directly. For a plain file name with no scheme, the converter probably yields a file image source, so the result should be the same. I still need to check what that converter does with such a string before relying on it. The same swap belongs in the products tracking and orders tracking templates, which use the identical converter expression. The products tracking template also builds its binding with new Binding(".", BindingMode.Default, null, null, null, null), which can shrink to new Binding(".").

Bringing FFImageLoading.Forms into scope alongside Xamarin.Forms could cause name clashes. FFImageLoading has its own ImageSourceConverter, and no longer using the converter here avoids any doubt about which one is meant. Aspect was already unqualified before, so it already resolves. I still need to compile and confirm that none of the short names, such as ImageSource, Aspect or Color, becomes ambiguous.

Other edge cases stay as they are. If "AwesomeRegular" is missing from both resource dictionaries, fontFamily ends up null and the `as string` cast gives null, so the icon uses the default font. The glyph "\uF2ED", colour Black and size 20 stay the same, and so do the 30 by 30 button size, the padding of 6 and End alignment. The image stays 120 by 120 with AspectFill. The card keeps margin 1, padding 2, WhiteSmoke and a shadow.

A test should build the template and check its shape. That means a ViewCell whose View is an SfCardView, whose Content is an AbsoluteLayout with exactly two children: a CachedImage first and an ImageButton second. It should also check that the image's Source and the button's AutomationId are both bound to ".". With a sample binding context, both should resolve to the same item. It should check that the placeholder is a file source for "noImage.png", and that clicking the button reaches the delete handler with the right photo.